Logging in to the sales admin never actually reaches the database. The connect step does nothing, so wrong server or credentials pass silently and only fail later. The login should open a real connection with the saved credentials, and surface the failure at login.

Right now `Conectar` in the login view model just awaits `Task.Delay(0)`. The login window checks `LoginValid()` and then sets `DialogResult`, so any server value is accepted. I want `Conectar` to open a `SqlConnection` on `SalesAdminApplication.Current.CurrentUserSqlConnectionString` and dispose it straight away. The login window should await it before closing, so that a `SqlException` stops the dialog from closing. I considered a more elaborate check, such as running a query. Opening the connection is enough, though, because it proves the server, the credentials and the licence database are all reachable.

For the test, I point `Server` at a local port where nothing listens. The value is host and port joined with a comma, as SQL Server expects. I then `Save()`, cut `ConnectTimeout` to 2 so the test stays fast, and assert that a `SqlException` is thrown. The fixture is shared, so a `finally` calls `f.Login(77)` again to restore the good login for the other tests. Separately, the synchronisation control's Loaded handler should stop throwing and build its unit of work and view model.